When the photo album holds two photos, the existing test only deletes everything at once, so nothing checks what happens after a partial delete. A regression there could leave the surviving photo's tile pointing at the wrong texture or at none. The test should cover deleting one photo and then confirm that opening the remaining photo still shows the picture the camera keeps for it.

Right now the test takes two photos, waits for the album window, checks that `UI_Window_PhotoAlbum.activePhotos` is 2, and then goes straight to delete mode, select all and delete. Only the all-or-nothing path is exercised. A single delete is the interesting case, because the album and `UI_Window_JamCam.pictureRoll` have to stay in step. If indices shift or a slot gets cleared, the remaining tile could open a blank or wrong texture, and the current test would never notice.

Before the select-all section I'll fetch the `UI_Btn_PhotoAlbum_Item` tiles ordered by `index`, so the first and second are picked deterministically. Then I enter delete mode, click the first tile, and confirm the delete. I wait with `Player.RunUntil` for `activePhotos` to reach 1, because the delete probably doesn't finish synchronously. Next I click the second tile and wait for `UI_Window_PhotoFocus`. I assert that its `textureFocus.mainTexture` is non-null and is the same object as `pictureRoll[1]`. Using identity rather than just non-null catches a tile showing some other texture. Finally I close the focus window so the existing select-all flow still starts from the album and keeps its final emptiness check.